The exception-to-error-code mapping in the management console still uses the old MCErrorCodes member names: ErrorSecurity, ErrorNoHttpConnection, ErrorCantFindServer, ErrorHttpAccessDenied and the rest. The error code enumeration has been reworked, with members renamed (and one package error now called PackageDupSFT), so this mapping no longer lines up with it and the project won't build cleanly. The console should keep reporting the same kinds of failures for security, connection, name resolution, HTTP, secure channel, timeout, trust, remoting and serialization exceptions, using the current enumeration.

This block classifies an incoming exception and stores an error code in m_errorNum. A SecurityException maps to one code. A WebException is split by its Status. ConnectFailure, NameResolutionFailure, SecureChannelFailure, Timeout and TrustFailure each get their own code. ProtocolError looks at the HttpWebResponse: Unauthorized, MethodNotAllowed, and NotFound, which shares the 405 code as the comment says, each have a code, and any other response gets a generic unexpected-response code. RemotingException and SerializationException each have a code as well. Every reference uses names like ErrorSecurity or ErrorHttpUnexpectedResponse that belong to the old MCErrorCodes naming.

The error code enumeration is being renamed across the project. Another file already moves a package error to PackageDupSFT. So these references have to move to the new member names: Unauthorized, UnableToConnect, NameResolutionFailure, InvalidUserOrPassword, HttpMethodNotAllowed, HTTPError, SecureChannelFailure, Timeout, TrustFailure, RemotingError and SerializationException. I rename each reference in place. The branching, the order of checks and the shared 404/405 mapping stay as they are. Adding aliases to the enumeration would keep the old names compiling, but two names would then point at each value, and the rest of the project is moving to the new set anyway.

Some pairings are not a literal rename and need checking. A 401 Unauthorized HTTP response maps to InvalidUserOrPassword, while a SecurityException maps to Unauthorized. That ordering is easy to swap by accident, so I keep them matched to what each old name meant. I also need to confirm that the numeric values behind the new names are either unchanged or intentionally renumbered. m_errorNum is a uint that probably reaches resources or external callers, and a silent value change would alter the messages users see.

I am not touching WebException statuses with no matching branch, such as ReceiveFailure. They leave m_errorNum at whatever it was before this block, and that behaviour stays the same. Any other code still using the old names, such as message tables, resource lookups or other throw sites, still needs a look. Further files change with this one and the build will surface leftovers.

A test should build each exception type and assert the resulting code. That covers SecurityException, WebException with each handled status, and ProtocolError with 401, 405, 404 and another status such as 500. It should also cover RemotingException and SerializationException. It should pin that 404 and 405 give the same value, that 401 gives InvalidUserOrPassword and not Unauthorized, and that a non-HTTP response or null Response under ProtocolError falls through to HTTPError.